The border-drawing code for double lines and double diagonals is hard to maintain. The spacing values it uses have long, unreadable names, so nobody can tell that one is the gap between the two strokes of a double border and the other is the spacing used for double diagonals. The per-cell record of the previous cell's left and top styles, and the type that tracks drawn cells, have names unrelated to borders. Readable names are wanted across this renderer so it can be reviewed and fixed safely. Rendered output must not change at all.

Today the double-border code offsets each stroke by `offset` times a constant named only by a long hex-like identifier. It uses that constant for horizontal and vertical double lines, and as `topOffset`, `leftOffset`, `bottomOffset` and `rightOffset` when a neighbouring border is double. A second constant with a similarly unreadable name moves the endpoints of double diagonals off the corners in the DiagDown, DiagUp and Both cases. It is also the `e` in the dx and dy formula that bends the strokes of a double X. The comments already call that value the double-line spacing, but the code itself says nothing about it.

Nothing is broken in behaviour. The trouble is that readers must rediscover what these values are each time. I am renaming the first constant to `CellMarginInPoints` and the second to `DoubleCellMarginInPoints`. These names describe what they are: the margin the renderer keeps around a cell, expressed in points, and the larger spacing used between diagonal strokes. Another file already works with a cell margin when it grows the paint rectangle, and there the name `Loadsize` becomes `CellMargin`. Using one vocabulary for the margin in both places is why I pick these names over something local like "doubleGap". Each rename must be a pure substitution. Every arithmetic expression keeps its operators, signs and order, so `y1 + offset * CellMarginInPoints` is exactly what the old expression computed.

The struct `QnAMakerDialog` is passed by ref into `DefineValue` and `Substitute14`. It is stored in the `lastborders` arrays, and its two fields hold the previous cell's left and top border styles. Its name has nothing to do with borders. It becomes `Launchpad`, with `NoRecipients` becoming `ErrorHandlers` and `NFileIndexLow` becoming `OrderList`. Those names are still unclear as descriptions, so the doc comment on `Substitute14` must name the fields correctly, because it explains that the method is DefineValue with left and top swapped. `TypeInfoSpecs` becomes `OrderLineItem` in `MakeSingular` and wherever else it appears, including the drawn-cells parameter of `TestBitwiseNot` and the new `NodeEndPoints` placement class, which must compile against the new name.

The renames reach beyond this file. `KeyStore` becomes `cellFormatCache` at the `LoadAssemblies` and `OnReset` call sites. The two unreadable flags passed to `NullableEnums` and `GoToStatement` become `printOverflow` and `fitToPage`. Another unreadable flag becomes `repeatedHeadingsApply`, and `OffExHdlr` becomes `columnCache`. All declarations and every use have to move together. Anything referring to these by reflection or string would need a look too, though I expect none. The compiler will catch missed references, but not a swapped pair. The risk I watch most is mixing up the two margins. The Both case and the single diagonals use the double spacing, and the straight double lines and the neighbour offsets use the single one. The endpoint extensions `startA`, `startB`, `endA` and `endB` and the calls to `GetCredentials` stay untouched.

For edge cases, the Both branch computes dx and dy only when the slope condition holds. The rename leaves that guard and the `1 / slope` term alone, so a degenerate cell behaves as before. In `DefineValue` and `Substitute14` the order of early returns, and the `useOther` choice between `cellB`'s top style and `cellA`'s left style, must stay exactly as it is.

A test should render a sheet with double top, bottom, left and right borders meeting each other. It should include double DiagDown, DiagUp and Both diagonals, in wide, tall and square cells, plus a merged range. It should compare the output against images or drawing calls captured before the rename, and any difference at all means a value was swapped. A zoom factor other than 1 is worth including, since the pen is created with `zoomFactor`.